The core table class goes by a long, meaningless identifier, HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG. It is referenced from many places: the table-alteration code in Database, the sync and tombstone handling, and index and constraint creation. Reading or reviewing any of that code means decoding the name every time it appears in a signature or cast. The class should be called Table, with every reference updated, so that the alteration and schema code says what it works with. Behaviour must stay exactly the same, including its nested schema, index, constraint, default-value and table-type types.

Right now the alteration code in Database takes its table argument as HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG. This covers BDAAFJPNOGJKLLLAHAAIIKKFMLLHCIJLLBJN, CCPLNMIHOMPKCDDOJFFIMJBMOOBLPCPFKOHN and DNMCNGBAOPGKEFEDEBIMPIJHGHGNJCBGOIBG. The same name also appears inside long qualified names. CCPLNMIHOMPKCDDOJFFIMJBMOOBLPCPFKOHN, for example, reads the old and new index collections and then casts to the nested IndexInformation to call SetKeyExpression with the renamed key expression. It does the same through ConstraintInformation.SetExpression and DefaultValueInformation.SetExpression after RenameColumns. The class itself derives from a Dictionary and implements VistaDB.DDA.IVistaDBTable and IDisposable, so it is plainly the table object. The name just doesn't say so.

This is a readability problem, not a behaviour bug. The fix is a rename of the outer class to Table. I am deliberately leaving the nested names alone: DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM and TableType. Renaming those at the same time would widen the change and make it harder to check by eye. The outer class is the one that shows up in method signatures, so it gives the most clarity for the least risk. Another option would be a using alias in each file. That would leave the real type name unreadable in every file I don't touch, and it would only spread the confusion, so I prefer the real rename.

The class is partial, and that drives the scope. Every partial declaration has to change in the same step. If I miss one, the compiler silently treats it as a separate class with the old name, and things break in confusing ways. The declaring file moves along with the rename. Then every reference needs updating: signatures, casts, and constructor calls such as the tombstone schema built with TableType.Tombstone. That includes the sync code in DropAnchorIfUnused, which compares against TableType.Anchor, and the tracking code that compares against TableType.Default. It also includes AddIndexFromTable, AddIndexesFromSchema and AddTableRelationshipsFromSchema. Other partial files of Database and the column-rename code that adjusts IdentityInformation and DefaultValueInformation names need the same treatment.

The main hazard is a name clash. These files import VistaDB.DDA types without qualification, and possibly System.Data or other namespaces. I still need to check that no type called Table is visible there, or in the HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI namespace. Otherwise an unqualified Table could bind to the wrong type or become ambiguous. I should also search for anything that depends on the type's name as a string, such as reflection, serialization or resources. That is probably absent, but worth confirming. The double casts through (object), for example ((Table)(object)newTable).GetStorage() and the indexer lookup by newPrimary.Name, should keep their exact form so their runtime meaning does not change.

Since nothing is meant to change at runtime, the first check is a clean build with no leftover references to the old identifier anywhere in the project. Beyond that, the existing alteration paths should behave identically, which is what the tests need to confirm.

For tests, I want to pin down a few alteration cases. Renaming a column should update dependent index key expressions, move a renamed index from the pending collection to the update collection, and rewrite constraint and default-value expressions. A primary key rebuilt with a different number of key columns should still be rejected with error 321. Key columns that are merely reordered should still pass, because matching is by name only. On the sync side, adding tracking should still create the tombstone table. Running it on a non-default table type should still raise error 208.